Copying a thermal profile segment does not give an independent copy. The copy shares its point list with the original, so adding, removing or editing a point on one segment silently changes the other. A copied segment should own its own points.

The copy constructor takes every field from the source segment `p`. For `ltSegmentContent`, though, it assigns the list reference directly. Both segments end up pointing at the same list and the same `TimeTemperaturePair` objects. Any edit made through the copy therefore shows up in the source, which breaks the idea of a copied segment. Creating a new list around the same elements is not enough. Points are probably edited in place, for example their temperature or time, and would still be shared. So I also need to build a new `TimeTemperaturePair` for each entry and carry over `m_dblTemperature`, `m_dlbTime`, `AquiredData` and `Marker`.

`ConvertAll` keeps the order and the count of points. A null source list has to stay null rather than throw. I am assuming those four members are all of the pair's state. If `AquiredData` is a reference type, it will still be shared, and that needs a look. A test should copy a segment, then add a point, remove a point and change a point's temperature on the copy, and check that the original's list and values are unchanged. It should also cover a segment whose point list is null.